The certificate-pinning model types carry hostname, pin-hash, validity and reason properties that nothing uses, so they suggest pinning data flows where it doesn't. Strip the unused state from these types, keeping them only where interface signatures still need them.

Today CertificatePin holds a Hostname and a Sha256Pins list, PinningValidationResult holds IsValid and Reason, and PinningValidationFailedEventArgs holds Hostname and Reason. As far as I can tell, nothing reads any of these. It is the same kind of dead state I am trimming from CircuitBreakerStatus and TurnAllocation.

I keep the three classes as empty shells instead of deleting them. CertificatePin at least is still a parameter of ICertificatePinner.AddPin, and the other two probably sit in event or method signatures too. Removing the types would ripple into the interface for no gain. I reword the CertificatePin summary so it no longer promises hash contents. Before emptying them, I still need to search for object initializers, serialization or reflection that touch these properties, because any such use would break. There is no behaviour to test; the check that matters is that the solution still compiles and the existing tests still pass.